Shotgun pellet speeds drift from one pellet to the next, so a single blast can scatter pellets at unpredictable speeds that wander away from the intended range. Each pellet should get its own speed close to the shotgun's base value, so that blasts look and behave consistently.

In WeaponScript's per-pellet loop for weapon 4, `dist` is never reset between pellets. Each pellet adds `Random.Range(-0.02f,0.02f)` to the previous value, so across the 16 pellets the speed does a random walk and can end up well outside ±0.02 of the base. I plan to set `dist = 0.17f + Random.Range(-0.02f,0.02f)` for each pellet, making each pellet independent. I'm not resetting `dist` before the loop and keeping the increment, because that would still compound within one blast. The ±30° spread on `dir` stays as it is.

In the shotgun test I need to pin this down. Before the first `Run(1, "Fire1")` I seed with `Random.InitState(0)` so the test is repeatable. Then, for each of the 16 `Hitbox4(Clone)` objects, I check the magnitude of the `Rigidbody2D` velocity. It should fall between 30×0.15 and 30×0.19, with a small tolerance. The factor of 30 probably comes from how the projectile turns `dist` into velocity, so I should confirm that scaling before relying on it.